In the maze event form, the variable holding the localization text id for a button's condition label is named `sort`, which is misleading because it never sorts anything. The code that builds the same kind of label elsewhere calls it `id`. The name should say what the value is and match that code, so readers don't misread the logic. Behaviour must stay exactly the same.

When the form sets up a button, it looks through the `_Cont` condition pairs. For a gold pair (type 5) it picks text id 190000, for HP (type 6) it picks 190001, and for types of 100 and above it picks 190000 plus the type. The pair's value goes into the "#" slot of `TextValue`. The last matching pair wins, and the result is passed to `Game.C_Localization.BulitText`. That id is stored in a local called `sort`. The name suggests ordering, which is wrong. The parallel routine in the other event code already calls it `id`, and I'm renaming its array to `TextValue` so the two read alike.

This is a pure rename of a local. I'm not merging the two routines into a shared helper, since that is a larger change than the goal needs. The text ids, the last-pair-wins rule, the `_Cont[0] != 0` guard and the `ConEven` interactable check all keep working as they do now. A test should confirm the button text is unchanged for gold, HP and 100+ pairs, and for multi-pair input.